The tutorial race is tested only in isolation today. One test loads the tutorial scene directly and checks the car's opening state, and nothing covers the full path a new player takes. That path runs from the title into the intro, into the tutorial race, through every power-up stop and the free ride, to the crash that completes the tutorial and sends the player to NFL. Resuming in a later session is not covered either. I want an end-to-end test that plays this path with typed input, checks the slot's tutorial state at each step, and fails on any logged fault.

The current test, TheTutorialSceneRunsItsScenarioOnTheTutorialCar, calls BossScenes.BootIntoSlot, loads the Tutorial scene directly, steps 60 frames, and asserts a few things. It checks that the car is a TutorialVehicleController in Tutorial mode, that the slot's tutorialState is Race, and that the backpack's lives are off. That covers the scenario's start and nothing after it. It also bypasses how a player actually gets there. Nothing proves that a new journey picked from the title reaches the intro, or that the intro's end hands over to the tutorial race. Nothing checks the stops, the crash, the hand-off to NFL, or that a saved slot resumes in the right scene.

I want the new test to go through the front door. It should boot to the open menu through JourneyTests.BootToOpenMenu with a TypedLines feeding Console.In, press Right, then pick and play. Then it runs the engine until the current scene is Intro with the state at Intro, and then until it is Tutorial with the state at Race. Between phases I want a fresh session: complete the old input, reset the EngineLoop, boot again, and pick the portrait. That should land back in the scene the slot was saved in, with activeSlotID 1. This checks the saving that quitting does, not just the in-memory state. I'll write this as a small private helper so the same step works once the tutorial race is reached and once NFL is reached.

The stops are the tricky part. I detect one when Time.timeScale is 0, RaceInventory.I exists, and its slotsController is not locked. Then I let the engine settle for about 30 frames before pressing anything. To pick, I find the slot whose backlight is current and the slot whose controller's name matches the wanted ModificatorName. I press Up or Down toward it, up to three times, then press Use. The picks in order are Jumper (any power-up works at the totem), Bumper, Jumper, Booster, then None, then Jumper. None covers the full-slots case: no slot matches, so the loop breaks at once and Use wastes whatever is highlighted. The loop ends when the car leaves Tutorial mode, with a cap of 60×120 frames. Afterwards the test asserts that all six stops were taken and that the mode is Real.

In the free ride the player presses nothing. The car should take hits until one at its worst damage triggers the crash clip's AnimEvent_Crash. I expect that on the third obstacle it meets, given the tutorial car's animator config. That config now lists the ride, hit, repair and a quarter-second crash clip, and the engine-side animator presumably has to honour those clip transitions and events. So the test asserts that NFL is reached, the car state is Crashed, and tutorialState is Complete. Stderr is redirected to a StringWriter from the start of the tutorial session, and it must come out empty. A final NextSession to NFL checks the resume.

The class's constructor and Dispose currently open and close RaceStage for every test. The journey test must not run inside that stage because it boots the real program. So I drop IDisposable and wrap only the obstacle-generator test in RaceStage.Open with try/finally Close, moving its body into a private static method. RaceStage.kDeltaTime is then no longer used here, so I add a local 1/60 constant. The finally block also has to complete the typed lines and restore both Console.In and Console.Error, so a failure does not leak into other tests in the Engine collection.

Edge cases to watch: the current slot or the wanted slot can be null, and I guard only the wanted one. A current of null with a wanted slot present would throw, which is acceptable as a test failure. Stops that arrive before RaceInventory exists are skipped because of the null check. The frame caps keep a stuck scenario from hanging the run.